Text read from the printer loses part of its lowercase Cyrillic: only codes 0xE0 to 0xE8 convert, so everything from 0xE9 to 0xF8 turns into '?' or something wrong. Tariff 1 also uses a plain ASCII 'A', unlike the other tariff letters. Both should follow the printer's character set so names and tariffs show and print correctly.

The converter copies printable ASCII through unchanged and shifts codes by 0x350 into Cyrillic. The shift applies only in two ranges: 0xC0 up to but not including 0xD9, and 0xE0 up to but not including 0xE9. The uppercase range is much wider than the lowercase one, which is clearly an off-by-range error. Codes 0xE9 to 0xF8 fall through to the switch, and whatever it does not handle becomes '?'. I'm raising the lowercase upper bound to 0xF9 so it matches the uppercase span, and updating the doc comment to say 0xE0..0xF8. The switch probably has cases for some codes in that newly covered range. Those cases would stop being reached, so they need a look. Codes 0xD9 to 0xDF stay unmapped, as they are today.

Tariffs maps tariff 1 to plain ASCII 'A'. The other tariffs use characters outside ASCII ('Å', '£', 'Ê'), so tariff 1 should use 'À' to match them. Tests should cover four things. First, 0xE9 and 0xF8 now shift into Cyrillic. Second, 0xF9 does not shift. Third, the existing bounds 0xC0 and 0xE0 still work. Fourth, Tariffs(1) returns 'À'.